In the correction-offset parsing loop, the counter that walks the comma-separated values is named `lstVal`. That reads like a list or a value, when it is really the index of the correction point being filled. Rename it to say what it is. Parsing behaviour stays the same.

The loop splits the element's text on commas and parses each piece in the invariant culture. The axis number in `iAxis` picks X, Y or Z, and the value goes into that coordinate of `m_lstCorrectOffsets` at the current counter position. The counter starts at zero and goes up by one per value. So it is the point index. Its name, `lstVal`, suggests a list or a value, which is misleading right next to `strVal`, `dVal` and the `m_lstCorrectOffsets` list itself. Calling it `iPoint` follows the `i` prefix already used for `iAxis` and makes clear it indexes points.

This is a pure rename of a local variable, so nothing outside the loop changes. The surrounding behaviour stays as it is, including what happens when there are more values than list entries. A test is probably unnecessary. Existing parsing tests, if there are any, should still pass and confirm that each axis fills the points in order.